When a paged query is built with a limit and offset, the SQL generated for the `limit_page` CTE can come out invalid. The subquery's FROM, WHERE and ORDER parts have their table aliases renamed, but the list of id columns selected inside the CTE still uses the old alias names. The database then rejects the query with an unknown-alias error, or the ids are resolved against the wrong table. Paged queries over entities with aliased or related tables need to produce a CTE whose selected id columns use the same aliases as the rest of the subquery.

In the paging branch, I build a `subQueryBuilder` and reuse its FromPart, WherePart and OrderPart inside `limit_page`. The ids string, however, comes straight from `idAttributes.Select(a => a.SelectAttrib)` and joins the raw select attributes. That builder's constructor runs the alias-rewriting logic, which applies `\b`-bounded regex replacements to SelectPart, FromPart, WherePart and so on. It maps entries from one dictionary to new names, then renames related-table aliases to `rel_{n}`. The ids never see those rewrites, so they can point at aliases that no longer exist in the subquery's FROM clause.

I want the ids to receive exactly the same sequence of substitutions, in the same order. Order matters: a later `rel_` rename can act on text that an earlier replacement produced. The rewriting code computes each pattern/replacement pair inline and discards it, so I can't rebuild the transformation afterwards. I'll record each pair in an ordered list on the builder as it is applied, then add a private method that replays the list over any string. I considered rebuilding the ids from the subquery's SelectPart, but that part holds every selected attribute in some generated form, and picking the id columns back out of it would be fragile. A private method is enough here because the caller is inside the same class.

Edge cases. If no aliases are rewritten, the list is empty and the ids pass through unchanged, which keeps non-aliased queries as they are now. A list rather than a dictionary keeps ordering and tolerates the same pattern appearing twice. The list belongs to each builder instance, so replacements from the outer builder do not leak into the subquery's. I should also check whether other places that combine raw attribute text with rewritten parts, such as the outer SELECT joining back to `limit_page`, have the same mismatch. That probably needs a look.

A test should build a paged query (nonzero limit) over an entity whose id lives on an aliased or related table. It should assert that the id columns in the `limit_page` SELECT use the rewritten alias, for example a `rel_` name, matching the FROM clause. A second test should confirm that an unaliased paged query produces the same SQL as before.